The confirmation-dialog result enum in MainController is misspelled as DialogResultEnun, and every confirmation handler and the modal's Yes/No buttons reference that typo. It should be spelled DialogResultEnum so the public API reads correctly and the misspelling stops spreading to new code.

Today MainController declares the nested enum DialogResultEnun with Sim and Nao. ConfirmacaoEventArgs takes it in its constructor and exposes it through its DialogResult property. The modal's simButton_Click and naoButton_Click build the args with it, and the delete, photo-toggle and photo-save handlers compare e.DialogResult against MainController.DialogResultEnun.Sim. The name is just a typo. A rename is the only sensible fix. An alias or a second enum would leave two names for one concept.

Because the enum is nested and public, every reference outside the controller has to change at the same time or the build breaks. While I'm in those files I'll also fix nearby typos: the handler name FotoRITrasiera becomes Traseira, in both its += and -= subscriptions, and the parameter voltarTelaAnteior becomes voltarTelaAnterior, including its doc comments. Behaviour should not change. The main check is that the solution compiles, and I'll search the markup and other projects for the old spelling, which probably isn't there.